The shop test only reaches the first locked character and never buys anything. It never checks the "not enough food" path, it never confirms that coins earned from a video can pay to unlock a character, and it never checks that the unlocked character is the one used in GamePlay. Extend the test so the purchase flow and the character that gets carried into the game are pinned down.

Today the test presses PurchaseBtn while the carousel is still on its starting item and expects the prompt "Do you want to unlock  Bagheera?". It then declines. Later, after the video reward brings coins to 2150, it goes straight to the network and purchased checks. It expects P_ID to be 0 once GamePlay loads, so no purchase is ever made. That leaves two gaps. When food is short, the wording of the rejection is never checked. And a real unlock, with its coin deduction and persisted Char_ flag, is never run.

My plan is to drag Characters by -600 first, which should probably bring a different character to the centre. At the 50-coin balance, pressing PurchaseBtn should then show "Not enough food to unlock  Mowgli". After the video reward I press PurchaseBtn and YesBtn. Then I assert that Char_2 is 1 and the coin text drops to 2050, so the cost is 100. Because the test now selects and owns that character, P_ID in GamePlay should be 2 instead of 0. I still need to check that index 2 really is the one the drag lands on. I also need to check that the unlock prompt keeps its double space.